When an operator changes the provider in the settings views, the program closes the softswitch and starts it again. Nothing checks today that this restart really works end to end: that a fresh softswitch process replaces the old one, that the old one exits, and that a phone can register afterwards and be matched to its booth. A failure here would leave a shop with no working phones until someone restarts the whole program. I want this whole sequence held by a test so it cannot quietly break.

CMain starts the softswitch through StartCallshopSIPApp and stops it through CloseSIPApp. It keeps the running process in a private CallshopProcess field, which the test file's existing Field helper can read by reflection. The program launches CallShopApp.exe, SDP.exe and MS.exe from its own folder, so the test must first copy them from BinFolder into the working folder. I set ShowSettings to '0' and fix LocalPort and SIPListenPort in tblRegConfigurations. That probably keeps any settings dialog away and avoids clashing with a real installation. I then replace CConfiguration.m_objConfig so these values are read again. The booths need InitBooths and LoadBoothValues before anything can register against them.

I could drive the views' settings handlers themselves, but they live in forms and can show message boxes. So I repeat what they do after a provider change: CloseSIPApp followed by StartCallshopSIPApp. Process startup and the socket listener are asynchronous, so every check except the old process's exit polls through a small Within helper: 50 tries with 200 ms between them, about ten seconds. This avoids fixed sleeps.

The test has to pin down three things. First, CallshopProcess becomes a new, non-null process different from the first one. Second, the first process actually exits within 5000 ms, not just getting orphaned. Third, a UDP "REGISTER 1001" sent to the SIPListenPort leads to GetBoothObject("1001") returning a booth. The send happens inside the poll, because the new listener may not be bound yet and the first datagrams could be lost. Whatever happens, a finally block calls CloseSIPApp and CloseThread, so no softswitch process or worker thread outlives the test. Whether the listener accepts such a minimal REGISTER still needs confirming against the softswitch's parsing.